The marker-log queries in this file still use the old operation code names: ChangeOnUpload, CreateComments and AddMarker. The marker operation codes have been renamed. Related code elsewhere already uses the new tag names, such as AddTags, EditTags and DelTags, so this file no longer lines up with the current code set.

What's wanted is for every lookup in this file to ask for the current codes. That covers reading uploading fields, counting pending comments, fixing modified markers and comments, the existence check, and the check made before deleting a marker's log rows. This keeps the log bookkeeping working after the rename.

This file reads the MarkerLog table by operation code in several places. The uploading-fields readers, both the global map and the per-GUID version, OR together `uploading_fields` from rows whose code is ChangeOnUpload. The comment-count check and the two comment-fixing loops filter on CreateComments. The modification scan accepts AddMarker or ChangeOnUpload. The raw SQL existence check tests AddMarker, Change and ChangeOnUpload. The delete path asks whether an AddMarker row exists before it deletes the log rows. Every one of these casts a `SMarkerOperation.Code` member to int, so each is tied to the current enum member names.

The operation codes have been renamed. The tag handler elsewhere now switches on AddTags, EditTags and DelTags. For the codes this file uses, the names I need are Add for marker creation, AddComments for comment creation, and Change for marker modification. As far as I can tell, ChangeOnUpload has no separate name any more and its meaning is now carried by Change. So the uploading-fields readers and the modification scan should filter on Change. I still want to confirm that in the enum definition and not just assume it.

I am only changing the referenced names. The query shapes stay as they are: the same LINQ `Where` filters, the same parameterised `guid == ?` deletes, and the same interpolated existence SQL. I considered rewriting the existence query, but the only required change is the member names, and touching the SQL string beyond that adds risk for no gain. After the rename, the second and third terms in its OR both become Change. That repeat matches no extra rows, and it is worth simplifying in a later cleanup.

The edge case I care most about is data already on disk. The codes are stored as integers in MarkerLog. If the rename kept the numeric values the same, old rows are still found. If ChangeOnUpload had its own integer and is now folded into Change, rows written earlier with the old value would no longer match any filter. The upload flags and the modification detection would then quietly lose them. Before settling this I need to check the numeric values in the enum and decide whether existing logs need a migration. The same check applies to AddMarker→Add and CreateComments→AddComments.

The delete path depends on ordering. The existence check for Add rows must run before the DELETE, and that order stays as it is. The comment notes in that block still mention AddMarker, so I should update them to the new name. The Guid.Parse-related comments and behaviour are unaffected. Any other file that builds MarkerLog rows with these codes needs a look too, so that writers and readers agree on the same members.

A test should write log rows using the new codes and pin down the following:
- Change rows for one GUID accumulate their uploading fields by OR, and Change rows for GUIDs not in the map are ignored.
- AddComments rows are summed into the comment count for their GUID.
- The existence check returns true for a GUID with only an Add row and false for a GUID with none.
- The delete routine reports that an Add row existed before it removes the GUID's log entries, including the branch that keeps the listed ids.
- If any old integer values are still on disk, rows written with them are either still read or explicitly migrated.